The utility tests no longer reflect how the program behaves. The report-sending window and the archive restore/compact window are meant to be used only inside the main MDI window, as they are at startup, but the tests open them on their own. The bug-report zip now stores its files under a folder with lowercase names, so the tests looking for the old root-level names break. The template-version test also opens the template through its own hard-coded Jet connection string. The tests should run these windows the way users do and check the current zip layout.

Right now the report-sending test and the compact-archive test take `frmInviaSegnalazioni` and `frmRipristinaArchivio` from `My.MyProject.Forms`, call `Show()` on them directly and close them with `frm.Close()`. No `frmMDI` exists at that point. The child windows are probably set up to belong to the main window now, so their load or their buttons depend on `frmMDI` being there. A test that opens them alone no longer matches how a user reaches them and may fail outright.

I want one shared way to bring up the main window as it appears at startup. Showing `frmMDI` can raise message boxes, so I wrap the `Show()` in a `MessageBoxAnswers` scope with no preset answers. That keeps the test from blocking on a dialog. I then return the same default instance that the children will look up. For cleanup, closing and disposing `frmMDI` should also take down any child still open inside it. That replaces the individual `frm.Close()` calls. Disposing matters because `My.MyProject.Forms` hands back the default instance, and a later test should get a fresh main window rather than a closed one. I call `ApriMDI()` before the child form is fetched, not after, so the child is created while its parent already exists.

The zip assertions assume entries sit at the root with mixed-case names like `DasmErrori_` and `0001_MDBPeriodo_`. The archive now puts them under a folder and lowercases the names. So the checks become `Contains` on `/dasmerrori_` and `/0001_mdbperiodo_`. I keep the `.xml` ending check for the error log. I keep `Single` for the period database entry, so a duplicate or a missing entry still fails. Including the leading slash pins down that the entry really lives inside a folder, not just anywhere in the name. I deliberately do not pin the folder name itself; the lines don't settle what it should be, and matching on the slash is enough to catch a return to the flat layout.

The template-version part of the table-update test opens `dbNORLEBEXBase.mdb` through its own `OleDbConnection` with a literal Jet 4.0 connection string and runs the `UPDATE` via `Connection_Execute`. That duplicates knowledge that should live in `ManageDB`. If the provider, password or open mode for period-style databases differs from that string, the test tampers with the file in a way the program would not. `ManageDB.Query_Execute_Trans_MDBPeriodo` takes a list of statements and a file path. Passing the single `UPDATE AZIENDA SET Versione = '05.06.03'` and the template path lets the real code decide how to connect. I still need to check that this helper commits the transaction and releases the file before `AggiornaTabelleToolStripMenuItem` reads it again.

A few edge cases need care. In the report test, the mail form is filled in and sent while `frmMDI` is open. Any message box the main window raises later must still be answered by the box scopes the test already uses. In the compact test, the "Archivio non trovato" branch runs with the main window open. Compaction must not be blocked by the main window holding the archive, which probably needs a check. `ChiudiMDI` has to run before `Directory.Delete(sPosta, True)` so nothing still has files there open.

What the tests should pin down: the bug-report zip holds an error-log XML and exactly one period database for company `0001`, both inside a folder. The extracted copy still contains the period row with the expected `ID_Periodo`. Compaction makes the backup and reports a missing archive. A template with a different version is refused and leaves the tables as they were. All of this runs with the windows hosted inside the main form.